One of the pre-generated Entity Framework mapping views still builds an Entity SQL string that constructs `ClienteFinalRetail` under the old `IPointModel` namespace. The rest of the query and the entity container already use `MileLioModel`. The view text has to name `MileLioModel.ClienteFinalRetail` so that the model resolves the type when the view loads, instead of failing on an unknown namespace.

In this view, the query is built from many small `queryBuilder.Append` calls. The string breaks at fixed widths with no regard for word boundaries, so the token `[IPointModel.ClienteFinalRetail]` is split across two appends: `[IP` ends one and `ointModel.ClienteFinalRetail]` starts the next. That split is probably why a plain search for "IPointModel" missed it. The leftover sits in the ELSE branch of the type-discriminating CASE, right after the `Empleado_FechaUltimoCambioPuesto` constructor arguments. Once the two pieces are joined, the string names a namespace that the loaded model likely no longer contains, so the view fails to validate.

I will fix both fragments together. The first append will end in `[MileLio` and the next will start with `Model.ClienteFinalRetail]`, so the concatenated text reads `[MileLioModel.ClienteFinalRetail]`. The split point moves, but that does not matter because only the joined result is parsed. I am not regenerating the whole views file, since the other generated views are being fixed by the same hand edits. The same split-token pattern should be searched for in other generated view files, including `[IPoi` and `[IPoin`, and in `TREAT(T AS ...)` casts as well as constructors. A useful test is to concatenate every view string and assert that none contains "IPointModel", then load the views against the model.